Killing a creature stack with no animation sequence at hand, for example from a script or a non-visual path, fails whenever the creature has a death animation, because the code tries to watch that animation through the missing sequence. Such deaths should complete cleanly, with death scripts running at once.

In CreatureStack.Die the stack is marked dead, removed from the alive army and its indicators hidden. Then creature.SetDead() may return an animation. When it is non-null, the code calls animationSequence.Monitor(anim) and defers the death scripts through animationSequence.Finished(anim, ...). Any caller passing null for animationSequence therefore hits a null dereference as soon as the creature actually has a death animation. Deaths without an animation already take the immediate path, which is why the bug only appears sometimes.

The simplest fix is to treat a null sequence the same as a missing animation, so the scripts go through the immediate branch. I prefer this to forcing every caller to build a throwaway sequence. The animation itself is probably still started by SetDead, just unmonitored. Callers that now pass null need no check of their own. The doc comment needs updating too. A test should kill a stack that has a death animation while passing a null sequence, and assert there is no exception and that the death scripts fire at once.